The high score screen can get stuck on its loading spinner for good. If no storage device has been chosen, or the chosen one was removed, it never offers the device selector, so scores never appear. If a device is connected but no high score file has been written yet, or the read fails for any reason, the load gives up and never tries again. A failed read can also leave storage open, which may break later attempts. The screen should always end up showing the table, with the default scores written when none exist yet.

Right now the load block in Update runs only when the Guide is hidden, sDevice is not null, and neither hsLoaded nor hsLoading is set. With a null sDevice, the whole block is skipped. Nothing else on this screen opens the selector, so the table waits on something else choosing a device. With a connected device, the block sets hsLoading and calls LoadHighs inside a try with an empty catch. The comment on LoadHighs says a missing or unreadable file throws out to that catch. hsLoading stays true, so the block is never entered again and the spinner stays up.

There are two separate causes. First, the connected path assumes the file already exists. Only the selector callback writes the defaults, so if the device was chosen somewhere else and no file was ever written, LoadHighScores throws on File.Open. Second, the empty catch turns any failure, even a passing one, into a permanent stop. I'll move the null check inside the branch: sDevice != null && sDevice.IsConnected loads, and everything else (no device, or a device that reports not connected) goes to the selector branch. In the connected branch I'll call InitializeHighScores before LoadHighs. It already writes the defaults only when File.Exists is false and never overwrites an existing table, so calling it on every load is harmless. The catch will clear hsLoading so the next frame tries again. I prefer this to setting hsLoaded in the catch, because that would show an empty or stale table as if it had loaded. The LoadHighs comment needs rewording to match.

Retrying only works if a failed attempt cleans up after itself. Both the default writer and LoadHighScores open a StorageContainer and dispose it at the end of the straight-line path. An exception from File.Open, Deserialize or SaveHighScores skips the Dispose and leaves the container open. A later OpenContainer on the same device probably fails while one is still open, so each retry would fail too. I'll wrap the body of both methods in try/finally with the Dispose in the finally. SaveHighScores still writes into the caller's container and never disposes it, so the container still stays open until SaveHighScores returns. The default table, with its fixed slot layout, is only re-indented, not changed.

The same patterns appear in other files. The twin default writer elsewhere needs the same try/finally. The other place that retries device selection when sDevice is null should also retry when the device is no longer connected. The game over save path should release scoresSaving and count the save as done when it throws, so that screen also moves on instead of blocking. Its container handling gets the same finally.

Edge cases: the selector branch still opens only while Guide.IsVisible is false, so it never tries to open over the Guide. I should still check that the else branch does not reopen the selector every frame while it is already up. A device that is removed mid-load now lands in the catch, clears hsLoading, and on the next frame takes the selector branch, because IsConnected is false. An existing table is never replaced by defaults, because of the File.Exists guard.

A test should cover a fresh storage location with no table file: the screen should write the fifteen defaults, finish loading and show them, not stay on the spinner. It should also start with no device chosen and confirm that the load still completes once a device is picked. Reading the sDevice field by reflection, as the existing Finish helper does, works best as a small shared helper.